In the foreign-key setters of the plant asset-management business objects, the local flag that decides whether the parent gets notified has a different and misleading name in each file. Here it is `triggerPropertyEvent`, which sounds like it controls the property-changed event. It actually gates the call to NotifyParent, and a separate flag, `firePropertyEvent`, already handles the event. I want these flags named for what they do, and named the same way across the related classes, so readers stop confusing parent notification with event raising. Behaviour must not change.

The Attachment and inspection setters in this class each keep two booleans. When the incoming value counts as a change (null replacing a set key, or a different AttachmentKey or InspectionNumber), both are set. At the same point IsValid and IsLoaded are cleared. After the key is written and SetNotNull is called, one flag guards `this.NotifyParent()` and the other guards the property event. The flag guarding NotifyParent is called `triggerPropertyEvent`. Next to `firePropertyEvent` that name is simply wrong, and a maintainer could easily swap the two checks by mistake. In sibling classes the same flag is called `includeExtData` or `needPassUp`, and the event flag is `allowPropChange` or `raisePropertyChanged`. Nothing ties them together.

I am renaming the flag to `notifyParent` in both setters here. I am applying the same name in the other generated-style business objects, and in those I am also standardising the event flag as `raisePropertyChanged`. I am leaving this file's `firePropertyEvent` alone. Its name already says what it does, so renaming it here would only add churn. A local bool named `notifyParent` sitting next to the `NotifyParent()` method is fine in C#, because the call goes through `this.` and the casing differs. Where I am in those files, I am also renaming `str` to `upperName` in GetDataValue and SetDataValue.

This is purely a rename. The conditions stay the same. The order also stays the same, with the parent notified before the property event, as the existing comment says. SetNotNull on ATTCHMTKEY and INSPKEY still runs on both branches. No test should need to change. The existing setter tests should keep passing: assigning an unchanged key triggers neither notification, and a changed key notifies the parent before the event fires.